The pause test checks that zombies, bullets and grenades freeze while the game is paused, but it does not cover fires. A burning zombie should stay alive through a pause and only be consumed by the fire once play resumes. Extend the test to pin this down.

The test pauseHoldsZombiesShotsAndGrenades starts a game, fires a bullet and a grenade, pauses, and runs 0.5 seconds. It checks that the positions of the living zombies, the BulletScript and the BulletGrenaScript have not changed. After unpausing and running 0.2 seconds, it checks that every position has moved. Fire goes through a different path, damage over time rather than movement, so a position check cannot catch a fire that keeps burning during the pause.

I take living[0] as the burning zombie and spawn fire on it with Pool.I.create(fire, burning.transform), then send "awake" with 100f, which is probably enough damage to kill it. The test should assert that burning.life is still true after the paused run and false after the 0.2-second resumed run. I assume the fire deals its damage within that window, which I still need to confirm in the fire script. The fire setup happens before the pause click so it is already active when the pause takes effect.